In the Minutes Maker, switching to time mode and typing a Start into the Time Dimensions grid that does not parse as a time (for example "7.3o PM") and then pressing Save makes Save hang. The grid sits waiting for the Start cell's edit to finish, and the form never saves. The Start should be refused the way the Minutes Maker already refuses it elsewhere: no message, and the cell keeps its value. Save should then go on. A valid time typed afterwards has to be saved normally. This matters because a single typo currently freezes the user's session.

Today, when the user types text into the Start cell of the Time Dimensions grid and presses FileSave, Save first tries to commit the pending cell edit. If the text does not parse, the DataGridView keeps the cell in edit mode and does not end the edit. Save then waits on that edit forever. The nearby test already covers a Start that parses and gets saved. What is missing is the case where the typed value is bad.

The fix belongs in the path where Save ends the grid's edit, and I'll need to look at how the grid's parse or validation handlers respond to text that won't parse. The refusal should match the Minutes Maker's existing behaviour: no message box, the cell's value left as it was, and the edit abandoned rather than forcing the user to correct it. I'd rather cancel the edit than drop the whole save. Other changed cells and rows still have to be saved. Throwing up a dialog would also break with how this form refuses bad input everywhere else.

For the test, I drive the UI with real keystrokes: "7", "period", "3", "o", "space", "P", "M". Then I call the ClickTool overload that takes the form, which presumably waits on it. A hang can't be allowed to stall the whole suite. A Threading.Timer set to 20000 ms calls BeginInvoke on the grid's inner DataGridView, sets fHung, and calls CancelEdit. That unblocks Save, and the assert fails with "Save went on past the Start typed." I also call StartMessageWatch before the bad Start goes in, so any message box that appears is probably reported.

The second half checks that the grid is still usable after the refusal. It goes back into time mode, types "7 PM" followed by Tab, saves, and asserts that the single MinutesItem's Start equals the meeting date plus 19 hours. The meeting date is picked at random far in the future, so runs don't collide. The statement is added and saved before time mode is entered, so row 0 exists.